In HomeUsuarioAmigo there is a little clutter. A static dictionary field named ob sits on the class, and nothing in the file seems to use it. In the code that fills in the friend's age on the union panel, a local variable holding the unit suffix (" años" or " years old") has a name, izze, that says nothing about what it holds. This should be cleaned up so the class is easier to read, with no change to what it shows on screen.

The class declares `static Dictionary<string, int> ob` just above `Start`. It appears to be unused in this file, and because it is private by default, no other class can reach it. Still, I'll search the file once before deleting it so that no stray use breaks the build. In the panel setup, the string `izze` is set to " años" when `user.idioma == "1"` and to " years old" otherwise. It is then added after the value from `principal.lortuUrteak(...)` on the age `Text` of the union panel. That name is unclear. I considered pulling out a helper for the age-suffix choice, but that is more structure than a plain cleanup needs. A descriptive local name is enough.

I'm renaming the local to `text`. This is the only other change, and I'll make sure no other local or field in that scope is already called `text`, because that would clash or shadow it. The logic stays exactly the same: the same branch on `idioma`, the same two strings, and the same concatenation into the `GetChild(0).GetChild(2).GetChild(0).GetChild(2)` label. No test should see any difference. A quick manual check that the age label still reads with " años" for idioma "1" and " years old" for other values is enough to confirm nothing moved. The blank line left where the field was is harmless.